The hotel guest-ledger report test in LaporanTests logs in asking for a module named "MODUL HOTEL". The hotel module is stored under the name HOTEL, marked as a module, so this request probably never turns it on. The test then cannot rely on reaching the "Buku Besar Tamu Inap" menu. It should log in with the hotel module actually enabled.

The test calls BukaUtama with modul "MODUL HOTEL" and then opens BukuBesarTamuInapToolStripMenuItem through BukaDaftar. The older private helper in DaftarTransaksiTests switched the hotel module on with an update on daftar_menu where nama='HOTEL' and keterangan='MODUL'. That class now inherits TesJendela, so the login helper is probably shared, and its modul argument probably selects daftar_menu by nama while keterangan stays 'MODUL'. If so, "MODUL HOTEL" repeats the keterangan inside the name. It matches no row, and the hotel menu stays hidden or disabled for this login.

The fix is to pass "HOTEL", the value that helper looks up. I still need to check how TesJendela.BukaUtama builds its query to confirm this. I change only the modul argument at the call site and do not add a hotel-specific overload, so every module goes through one parameter. The test should keep checking the ledger row for "LAP KAMAR": 2 days, 500000 total, 200000 received and 300000 still owed.